When the app waits for the NavStick and a NavBox is then found, the app goes offline even if that NavBox sets NavTracker to online mode. When the stick is already plugged in at startup, the same NavBox sends the user online. After the wait, the app should also go to the login page in this case, so both paths agree.

In this transport's initialization, GetNavTrackerMode reads the NavBox's NavTracker mode and a settings timestamp into locals. If the mode cannot be read, mode stays null and initialization still succeeds. Nothing keeps the mode afterwards, so the manager's WaitForNavStick callback calls Accept(transport, null, previousMode) and never sees the online setting. The simplest fix is to keep the value as a read-only public NavTrackerMode property, set right after the read. The manager can then pass transport.NavTrackerMode to Accept. That reuses the existing decision logic instead of having the manager query the NavBox again.

On the manager side, a rejection after the wait should still raise TransportReady, with a result saying whether the transport was taken. Rejected transports must be uninitialized. The UI start page then chooses online or offline from that result. A test should set the device to "Online", run the wait, and assert OfflineTransportNotAvailable with CurrentTransport null.